The region panel on the login screen still refers to the old publisher login service and its login UI state. Those have been renamed to the Dravaza names. The panel must use the renamed service and state so the project compiles and the region picker keeps working.

Today UIWGLoginRegionInfo does two things against the old names. When the flag or the region text is clicked, it fetches UIStateWargamingNetLogin from the UIManager and asks it to show the region layer, passing itself. When it opens, it reads the stored realm from WargamingLogin.Instance.GetRealmURL() and applies it with ChangeRegionSelected, but only if the realm is not empty. The login backend and its UI state are now DravazaLogin and UIStateDravazaNetLogin, so both references must point at the new types. Nothing else in the panel's behaviour should change. That includes the rule that an empty realm leaves the last shown region in place.

I am keeping this to a plain rename and not adding a wrapper or alias for the old names. The sibling layers make the same swap, and so do the frontend's state pop and its bound-account check. Leaving a shim would only keep two names for one thing. The class name, the WargamingLoginFrontend helper and the FE_WG localization keys stay as they are for now. A test should confirm three things: clicking the flag still opens the region layer through the renamed state, a stored realm selects the matching region on open, and an empty realm changes nothing.